Button and callback wiring across the game UI is inconsistent. Some screens pass a bare method, while others wrap handlers in an oddly named delegate type that nobody can read or look for. We want one clearly named callback type used in the same way everywhere a button click or evolution-completion handler is attached. That includes the pause menu (resume, stage, retry, help, mute/unmute), the result screens, the play HUD and the info panels. Every button must keep firing exactly the handler it fires today.

In Pause's setup, the resume, stage, retry and help buttons each get `onClick` assigned a method group directly, such as `this.OnClickResume`. The mute placeholder gets `OnMuteButtonClick` or `OnUnmuteButtonClick`, chosen by `MuteDataService.IsMute()`. Other screens assign `new CompilerGenerated.ba(...)`, a name whose meaning is unclear. So the same slot is filled two different ways. I am introducing `ActionCallable` as the single callback type for `onClick`, `OnClick(...)` and `PreEvolution(...)`. Once that slot is typed as a class rather than a delegate, an implicit method-group conversion probably no longer compiles. That means every call site in this file has to construct the wrapper explicitly.

I considered keeping a delegate and relying on implicit conversion. That would leave Pause unchanged and only rename the type used elsewhere. But an explicit wrapper reads the same everywhere and can be searched for. It also matches how StageResultSuccess, StageResultFailure, PlayGUI, DailyItem, MissionBoard, FAQ, Appinfo, ScoreSheet, ClearedBonus and EvolutionManager will pass handlers. The wrapper is built at assignment time, so the target is bound then, just as a delegate's would be. This matters for PlayGUI, whose comment already requires `gameManager` to be set before Awake.

In Pause, the mute branch still has to pick the handler based on the current `IsMute()` result, with the wrapping applied in both branches. `muteButtonPlaceHolder.Apply()` still runs afterward. Other code that invokes `onClick` or stores these callbacks probably needs a look to confirm it calls through the new type. A test should check two things. First, clicking resume, stage, retry and help in Pause calls `OnClickResume`, `OnClickMenu`, `OnClickRetry` and `OnClickHelp` respectively. Second, the mute button invokes the mute handler when unmuted and the unmute handler when muted.